In the localization service, a few local variable names do not match what they hold. The loop that picks the starting language calls a culture "name", and the language loader calls file paths "texts"/"text". These should be renamed to say what they actually contain, so readers are not misled.

When the service picks a starting language, it fills currentCultures with CultureInfo objects, ending with "en" and the first key of _translations. It then loops over them with a variable called name, checks IsLanguageAvailable and sets CurrentLanguage. That variable is a CultureInfo, not a string, so I'll call it culture. In LoadLanguages, Directory.GetFiles returns paths to the "*.xml" files, and each path goes to TranslationSet.Deserialize. Calling them texts and text suggests file contents, so files and file fit better.

These are purely local renames. Behaviour, order and types stay the same, and nothing outside the two methods refers to these variables, so no other code has to change. No new test is needed. The existing tests for picking the language and loading the files should still pass as they are.